The electrode test screen keeps, for each test kind (speed, gain, valve and fast raise), three fields that track the running test and the two analysis slots. These fields decide when the analysis charts refresh and show or hide. They are declared with the electrode speed test model itself as their type. That ties the screen to one concrete model class, even though the gain, valve and fast-raise tests are not speed tests. The test model definitions are being reworked. The screen should hold these tracking values by the general message type they share, so it keeps compiling and behaves as before.

Today the screen declares twelve tracking fields: a "Running", "Analysis_1" and "Analysis_2" field for each of the speed, gain, valve and fast-raise tests. All twelve are typed as Model.ElectrodeSpeedTestModel and all start at Model.ElectrodeSpeedTestModel.TestAnalysis. The comment above each group says they control when the analysis charts update and when they are shown or hidden. So these fields are compared or swapped against whatever test result comes in, and that decides whether a chart needs redrawing.

The problem is that the declared type is the speed test model, while only the speed test group is actually about speed. The model definitions are being reshaped in other files. TestAnalysis probably ends up as a value of the kernel's Composite message type rather than an instance of the speed test class. Once that happens, a field typed as Model.ElectrodeSpeedTestModel can no longer hold TestAnalysis, and it would not hold results from the gain, valve or fast-raise models either. The field type has to widen to the common base, Kernel.Message.Composite. The TestAnalysis sentinel can stay as the initial value, so each field still starts in the same "analysis" state as before.

I could make each group use its own model type: a gain model for the gain fields, a valve model for the valve fields, and so on. That would spread four concrete types through the screen and still break whenever a model is reorganised. It also would not fit the shared TestAnalysis initial value, which lives on the speed test model. Another option is to keep the speed test type and cast at every assignment. That only hides the mismatch. Typing all twelve fields as the Composite base is the smallest step, and it matches what the values really are: messages that the chart logic compares and displays.

Widening the type raises a few things I need to check. Any code that reads these fields and uses members specific to ElectrodeSpeedTestModel will stop compiling. Those places need a cast or a type check, or they should read through the Composite interface. Comparisons against TestAnalysis matter too. If the show/hide logic uses == or Equals to decide whether a slot is still at its initial state, I need to confirm whether that comparison is by reference or by value once the type is Composite. Otherwise a chart might never hide, or might redraw on every update. I also need to be sure nothing assigns null where the code used to rely on the sentinel.

Outside these declarations, the methods that assign incoming test results to the Running and Analysis fields probably pass the concrete model or a Composite. I'll check that each assignment still compiles and that no implicit conversion was quietly doing work before. Whatever changes TestAnalysis's type lives in the model files. This screen only has to line up with it, so I'll leave the test ids, the shaper type strings and the Y-axis name dictionaries untouched.

A test should cover, for each of the four test kinds, the flow of a fresh screen state. The charts start in the analysis state. When a running test result arrives, the running chart updates. When a result is loaded into Analysis_1 or Analysis_2, only that chart shows, and clearing a slot hides it again. A gain, valve or fast-raise result, not only a speed result, should be accepted into these fields without a cast failure.